The hook-generation surface for Newtonsoft.Json's Linq and JsonPath types does not build cleanly. Each hooked type, such as QueryFilter, CompositeExpression, FieldMultipleFilter or PathFilter, is declared in more than one place, and its hook_X and orig_X delegates are defined more than once. I want every hooked type to compile with each delegate pair defined exactly once, next to the other delegate declarations. The subscribable events should stay where they are. Mod authors name hook_X, orig_X and the events directly in their own code, so all of those names and signatures must stay the same.

This file declares the hook and orig delegate pairs for a set of types under On.Newtonsoft.Json.Linq and On.Newtonsoft.Json.Linq.JsonPath. Examples are hook_ctor and orig_ctor for the settings types, hook_ExecuteFilter for the filters, and hook_IsMatch_JToken_JToken on QueryExpression. Every one of these containers is a plain public static class. Other files in the same namespaces also declare public static classes with the same names, such as QueryFilter, CompositeExpression, FieldMultipleFilter and PathFilter. Those files carry the events that call HookEndpointManager.Add and Remove, and they also repeat the hook_ and orig_ delegates. Two non-partial declarations of one type in one namespace is a duplicate definition, and nested delegates with the same name clash even if the outer types could be merged.

I want one home for the delegate types and a separate home for the events. C# partial classes do exactly this. I will mark every container in this file as static partial, and mark the matching containers in the event files as partial too. Then I will delete the delegate declarations from the event files, so each hook_X and orig_X is defined only in this file.

I could do the reverse and move the events into this file, or merge everything into one file per type. Either way I would have to rewrite the long reflection lookups, like GetConstructor with the QueryOperator parameter or the GetMethod calls, in a new place, and errors could creep in. Splitting with partial leaves those lookups untouched and only changes the type headers. This file already holds the fuller documentation about orig and hook semantics, which makes it the right place to keep the delegates.

Partial has a strict rule. Once any declaration of a type is partial, every declaration of that type must carry the modifier, or the compiler reports a missing-partial error. The modifiers must also agree on accessibility, which here is public everywhere. So I have to convert every container in this file, including ones whose event-file counterpart I am not touching right now. JsonCloneSettings, JsonLoadSettings, JsonMergeSettings, JsonSelectSettings, ArrayIndexFilter, ArraySliceFilter, BooleanQueryExpression and the others probably have event counterparts too, and I still need to check each one. XML doc comments on several parts of a type get merged, so keeping a summary on both parts is harmless. The EditorBrowsable using directives in the event files may end up unused once their delegates are gone.

The most important thing to check is that the delegate signatures the events expect match the ones that remain here. The event file for CompositeExpression referred to hook_ctor taking an int @operator, and to hook_IsMatch taking root, t and settings. The events resolve delegates only by name, such as CompositeExpression.hook_ctor. If this file declares a different parameter list, the code will still compile, but HookEndpointManager will fail or misbehave at runtime against the target method. I need to look at each removed pair against its surviving counterpart, including the QueryFilter constructor that takes an object expression and the FieldMultipleFilter constructor that takes a List<string>.

For tests, a clean build is the first gate. Beyond that, a reflection check should confirm that each On type has exactly one nested type for each hook_ and orig_ name, and that each event's handler type is the delegate nested in the same class. A runtime test should subscribe to one event per kind, for example QueryFilter.ExecuteFilter, CompositeExpression.ctor and one static PathFilter hook. It should run a SelectTokens query, assert that the handler fired and that calling orig returned the normal result, and then unsubscribe and confirm the original behaviour is back.